In the gameplay screen, some physics bodies do not get the surface properties they are meant to have. On the pencil, the middle section keeps default friction and bounce, and the tip fixture's values are overwritten. On the second rectangular part of the other body, the same thing happens: its values land on the first rectangle instead. Each fixture should carry its own intended friction and restitution so the objects behave as designed.

While building the pencil body, the code creates the middle rectangle with body.CreateFixture(pencilMiddleShape) and throws the return value away. It then sets Restitution 0.2 and Friction 0.3 on pencilTipFixture. So the middle fixture keeps whatever defaults it gets, and the tip's own earlier settings are replaced. The body with the two rectangles has the same copy-paste slip. polygonFixture2 is created at offset 91, but the next lines set Friction 0.01 and Restitution 0.5 on polygonFixture1. That overwrites the first rectangle and leaves the second unset. The splash screen has the same pattern on its cap fixture, where rectangleFixture gets the cap's values, so I fix it there too.

I will keep the Fixture returned by CreateFixture for the middle section and set the values on it. For the second rectangle I will point the two assignments at polygonFixture2. I could instead set Friction and Restitution on the whole body, as the bug case in the splash screen does. That would overwrite every fixture, though, and here the parts are meant to differ. After the fix, the tip and the first rectangle probably behave as originally meant, since their earlier values are no longer clobbered. A test should build each body and check the friction and restitution of every fixture by index. In particular, the tip and the first rectangle should keep their own values, and the middle and second rectangle should report 0.2/0.3 and 0.01/0.5.